The preprocessor in the DAL reader rejects a bare "#else" or "#endif" line as an invalid # directive. It only accepts them when some trailing word follows. Input files written with plain "#else" and "#endif", as is normal cpp style, should be accepted so they can be parsed without workarounds.

Right now, when a line starts a directive, the code splits it on single spaces. It throws an ArgumentException with "Invalid # directive" unless there are exactly two words. It then takes words[0] as line1 and words[1] as line2. So "#else" or "#endif" on their own are rejected, and authors have to add a dummy word after them. The existing comment says this outright. I want to allow a single-word line only when that word is exactly "#else" or "#endif". Every other shape stays rejected, including "#if" with no argument and "#if A  B" with a double space. I don't want to loosen the two-word rule in general, because #if still needs its operand.

With one word, line2 has to be set to null rather than indexing words[1], which would throw. I still need to check how the #else and #endif branches downstream use line2. They probably ignore it, but if anything compares or dereferences it, that code needs a look. Tests should pin down that a lone "#else" and "#endif" parse and behave like their two-word forms. Lone "#if" and trailing-space variants such as "#endif " (which splits into two words, the second empty) should keep their current behaviour.